The project's usings are being cleaned up, and references that reach slot-machine types through the bare `SlotMachine.` prefix are fragile. In the payline test they may resolve to the wrong thing or fail to compile. They should always point unambiguously at the `Telsavex.Dar2.SlotMachine` types so the test keeps building.

Right now `testPaylineRect` creates a `SlotMachine._WinningInfo` and a list of `SlotMachine._CellInfo`. It also creates one `SlotMachine._CellInfo` for each cell of a 3-row by 5-column grid, 15 cells in all, with `nPayLineNumber` set to 1. The short `SlotMachine.` prefix only works because of what happens to be in scope. Across the project I am dropping unused usings, and in a few places I am spelling out names like `Telsavex.Dar2.SlotMachine.StartSpin_Ans_GoldScatter` and `galdetra.Slot.WaitResponseAction`. Once that is done, a bare `SlotMachine` probably resolves ambiguously, or no longer resolves to the namespace I mean.

I could add another using to this file, but that still leaves the name open to whatever else is in scope. Writing `Telsavex.Dar2.SlotMachine._WinningInfo` and `Telsavex.Dar2.SlotMachine._CellInfo` in full matches how the other files are being fixed, and it removes the doubt. The test logic stays as it is: the same loop bounds, the same `nCol`/`nRow` assignment, and the same payline number. What matters to check is that the file compiles against those types and that the test still builds the full 15-cell winning grid.